Several windows are written against a richer window base class than the one we have, so they either fail to build or behave wrongly. A window cannot yet be shown through a simple visibility property, marked as a menu window, flagged as not offered in trial mode, shown as a centred popup over darkness, or drawn over a custom skin style instead of the panel. There is also no way to add GUI-font labels, freestanding buttons, button sets, multiline textboxes or multi-select toggle sets. Long content cannot scroll with the mouse wheel. Subclasses should also not be forced to handle starting a new game.

Today the window base class requires every subclass to implement SubclassReinitializeForNewGame, even when it has nothing to do there. Visibility is exposed only as ShouldBeDrawnNextGUIFrame. The background is always the 9-part panel, with OverrideBackgroundStyle as the only variation. Labels are built only around sprite fonts. AddControl only feeds the auto-layout lists, and the mousewheel handler goes straight to the window's own hit testing. The windows I want to bring in expect more than this, so most of the work is filling in the base class.

The cheap pieces come first. I make SubclassReinitializeForNewGame virtual with an empty body so existing overrides keep working. IsVisible just forwards to ShouldBeDrawnNextGUIFrame. That way it keeps the existing show semantics: other windows are hidden unless the window is palette-style, and PreShow runs once. CountsAsMainMenuWindow and IsUnavailableInTrialMode are plain fields. The trial flag only records the fact; the code that opens each window does its own checks.

IsCenteredDarkness sets ShouldDrawUnderlyingDarkness in its setter so the two cannot drift apart. The window is centred in PreShow after SubclassPreShow, because the subclass may still be adding or resizing controls at that point. For OverrideGUIStyle, I skip the underlying box when a style is set and draw the style with GUI.Box over WindowBounds in the GUI pass. This only happens when IsWindowBackgroundDrawn is true, so a window never ends up with both backgrounds.

The label helpers use the renderer's new MeasureGUIText and ZenmevelLabel's GUI-font SetText. AddAutosizedMultiLineLabel pads the measured size by 6. The freestanding button does not go through AddControl, because it must stay out of the layout. That means it has to repeat the mouse-input rules by hand, including AllNewlyAddedControlsDoNotTakeMouseInput. Its width is the larger of FREESTANDING_SMALL_WIDTH and the text width plus FREESTANDING_SPACER_X. The other adders are thin wrappers over AddControl. The multiline textbox also sets ContainsTextbox.

The scroll area is the part with real design choices. I could wrap controls in a GUI scroll view, but the controls are placed through childBounds and drawn partly outside OnGUI. Moving their childBounds and toggling IsVisible fits the existing model better. While an area is open, AddControl also records each control. On closing, those controls are shifted by the area's x and y. Scrolling is clamped between 0 and the larger of 0 and the internal height minus the area height. Only the change in scroll is applied to each control. A control is shown only if it lies entirely inside the area, so partly visible rows disappear rather than spill over. I accept that simplification.

The wheel is handled at the top of the mousewheel handler, after the camera check, and only when the mouse is inside the area in screen space (LastWindowLeftX/TopY plus the area). It does nothing while an area is still open. A freestanding button added inside an area is not tracked, so callers should avoid that. There is one area per window. Clear must reset the tracked list, the open flag and the scroll offset, or stale controls would keep moving.

Tests should pin down several things: clamping at both ends, including when the plane is shorter than the area; fully-inside visibility; a reset after Clear; wheel input being ignored outside the area; centring after PreShow; and the panel being suppressed when a style override is set.